The annotation signal builds its TAL strings with bare `(char)20` and `(char)21` casts scattered through the code, while the NUL terminator already comes from `EDFConstants`. These unnamed magic characters make the EDF+ framing hard to read and easy to get wrong. All TAL separators should be referenced by name in one place, and the output bytes must not change.

Right now `GetMarkerString` writes the onset, then two char-20 separators built with `new string((char)20, 2)`, then `EDFConstants.TalSeperator`. The scoring path adds a duration after a raw `(char)21`, and puts raw `(char)20` after the onset/duration and after the key. The terminator is already named, so the file mixes named and unnamed separators. I'll use `EDFConstants.ElementSeperator` for char 20 and `EDFConstants.DurationSeperator` for char 21, keeping the existing "Seperator" spelling. I still need to check that those constants exist with those exact values and are of type char. `new string(char, int)` needs a char, and `string + char` concatenation only behaves like it does today if the type is char.

The formatting logic stays the same. That covers the `F6` duration with comma-to-dot replacement, the `scoringPeriod > 0` guard, and the order of onset, duration, key and terminator. A test should compare the produced marker and scoring strings byte for byte against expected TALs. It should cover a zero duration (no char 21) and a 30-second duration giving "30.000000" after char 21.